During lock configuration, once the configuration card is set and the tool waits for the lock to confirm, losing the line (for example, the serial adapter being unplugged) makes the worker retry the wait immediately and without pause. Each failed try rewrites the status text in the configuration grid, so it floods with updates and the retry spins as fast as failures come back. Failed waits should be spaced out so the status changes at a sane rate, while cancelling with Stop still works promptly.

After setting the configuration card, the worker loops while configurationCTS is not cancelled. It tries to wait for the lock's confirmation, and on any exception it only calls UpdateConfigurationItem with the message appended. Nothing in the catch delays the next try. When the line cannot even be opened, each attempt probably fails at once, so the loop spins, hammers the port and updates the grid cell many times a second.

I want the catch to sleep for 2 seconds after reporting the failure, but only if cancellation has not already been requested, so Stop does not add a pointless delay once the user has cancelled. Thread.Sleep is acceptable here because this runs on the worker, not the UI thread. A sleep that honours the token would return more quickly after a Stop, but a fixed short sleep followed by the loop's cancellation check is simple enough. The connection and card serial stay the same across tries, and I update the comment above the loop to mention the wait.

The test drives the form to the waiting state on COM3 with configuration type 1 and door 5. It then reloads the simulation from a copy of the sim file with the COM3 lines stripped, so the line no longer opens. It counts CellValueChanged events on the status column for about 1.5 seconds, stops the configuration and waits for configurationCTS to clear. Exactly one report pins down that a failed try is followed by a pause instead of an immediate retry.